The recursive walkers over calculation arcs and definition arcs, funcrecurse2 and funcrecurse3, copy the same href check into both the "has children" branch and the "leaf" branch. The duplication makes the logic harder to read and easy to let drift apart. I want each walker simplified into one straightforward form that matches exactly the same arcs and records the same results as today.

Right now funcrecurse2 takes a CalculationArc and branches on whether Children.Count is greater than zero. In both branches it compares ToHref with the href field and, on a match, adds ToHref.ToString() to temp and sets Roleval to true. Only the non-empty branch then recurses into each child. funcrecurse3 does the same thing for DefinitionArc. The split buys nothing. When Children.Count is zero, a for loop from 0 while i < Count simply never runs, so the leaf branch is the general branch with the loop skipped. I'll fold each method into one href check followed by the child loop.

Order of effects stays the same: the node's own match is recorded before its children are visited, so entries in temp keep their pre-order sequence. A null Children collection would throw at Count both before and after, though now only after the node's own href check has already run. A test should build a small tree whose matching href sits at the root, at an inner node and at a leaf. It should check that temp gets the same entries in the same order as the current code and that Roleval ends up true. A tree with no match should leave temp unchanged and Roleval unset. Any similar helpers elsewhere in the class probably deserve a look for the same pattern.